The grid primitive takes a cell count but treats it as the number of points per side. A grid built with 4 cells shows only 3, and it falls one cell short of the requested size. The primitive count also overstates the line segments actually drawn. The grid should have exactly the requested number of cells and span the full size.

Right now the Grid constructor makes nbCells × nbCells vertices with spacing d = size / nbCells. So nbCells is really the point count. That gives nbCells − 1 cells, and the last point sits at size − d instead of size. nPrimitives is nbCells × nbCells × 2, but a row or column of nbCells points has only nbCells − 1 segments. The count is too high, and the index array sized from it (nPrimitives × 2) probably ends with unused entries that get drawn as degenerate lines.

The least invasive fix is to increment nbCells once at the top, so the rest of the constructor keeps reading it as a point count. Then d becomes size / (nbCells − 1) and nPrimitives becomes nbCells × (nbCells − 1) × 2. The size/5 example in the comment still gives d = 2, now as 5 cells. The short-index limit on nbCells × nbCells now applies to points, one more than the cells per side. A request for zero cells would divide by zero, so it needs a look. The test entry should expect 5 × 5 vertices and 2 × 5 × 4 primitives for 4 cells.